When the datagrid control is grouped, its rows are shown in the pivot list, and users select orders there. Actions that work on the selection ignore those picks. Printing dispatch labels and box labels from the cartonization form (btnImprimirEtiquetasDespacho, and btnEtiquetasCajas under btnEtiquetas) only see rows selected in the underlying grid. Selecting orders 1101 and 1102 in the grouped list therefore does not send them on. Whatever the user selects in the grouped list should count as the selection, so the box-label dialog receives "1101,1102" and no error message is shown.

Today CCLDatosSeleccionados clones the Datos table, gathers the row indices of dtgControl.SelectedCells into a sorted set, and copies those rows. That is correct when the user works in the flat grid. When the data is grouped, though, the form shows the rows in ListView1, and selecting items there never touches the DataGridView's selection. Every caller of CCLDatosSeleccionados, such as the box-label and dispatch-label buttons, gets an empty or stale table. The cause is in the control, not in the cartonization form.

So I fix it inside CCLDatosSeleccionados. One option is to mirror the list view's selection back into the grid's cells whenever items are selected, but that couples two widgets through events and can drift. Another is to patch each form that reads the selection, which means repeating the work per caller. The list items already carry their DataRow in Tag. So when DatosAgrupados() is true, I walk ListView1.SelectedItems, import each DataRow found in Tag into the cloned table, and return early. The ungrouped path stays the cell-index logic it is now.

There is an edge case to handle. A grouped list probably also contains header or summary items whose Tag is not a DataRow. The TypeOf check skips those, so selecting a group header adds nothing. The imported rows follow list-view item order rather than grid index order, so callers should not rely on index sorting in the grouped case. Because ImportRow copies the row, callers get a detached copy as before, and the summary comment on the property should mention the grouped list.

For tests, I add a shared helper that reaches the private _ListView1 field by reflection and selects every item whose Tag is a DataRow, which mimics a user picking orders in the pivot. The existing dispatch-label test selected DataGridViewRows directly. It should switch to this helper so it exercises the grouped path the form actually uses, and it must still produce the confirmation message.

A new test opens CartonizacionCxsForm for process 11 and selects through the helper. It then clicks btnEtiquetasCajas inside the btnEtiquetas dropdown. A timer catches the CartonizacionCxsCajasForm that opens, reads its _p_orders field and closes it. The test pins down two things: no message box text was recorded, and the dialog received exactly one order string, "1101,1102". That proves both selected orders reached the box labels in list order.